The app's server addresses are hard-coded throughout: the web base for a named entry, the activation file location, the SFTP host and the video link lookup, plus the API base address elsewhere. Moving to a different server means editing code and shipping a new build. These addresses should be configurable per install, while installs that have no setting keep working exactly as they do now.

Today this class builds its URLs by joining fixed address literals with runtime values: GName for GURL, the first 12 characters of result for the activation text file, RText for the video link file. It also constructs SFTP with a fixed host. To avoid scattering another config mechanism, I'll read each address through Preferences.Get, since the app already uses that store, and pass the current literal as the default. That keeps behaviour identical when nothing is stored. Each address gets its own key (LIC_Web, LIC_Activatie, LIC_SFTP, VID_Link) rather than sharing one base host, because the addresses already differ between call sites and may move independently. The API client's ClientAdres gets the same treatment under API_Adres. Whatever screen or setup writes these keys is a separate piece that still needs a look.

The main edge case is format. The URL defaults end with a slash and the code appends directly, so a stored value without a trailing slash produces a broken path. LIC_SFTP is a bare host, not a URL. The remote path passed to deleteFile stays fixed, so that still needs a look if the server layout can differ. A test should check that with no preferences set, every URL and the SFTP host match the current values, and that a stored value replaces its default.